The shared test helper for driving forms can only click the first row of a list. Tests that need to select a different row, such as the last SEP valve on sdaten7, and then trigger the list's Click handler have no shared way to do it. Each test has to repeat its own reflection code to fire the click.

Right now `Bediener.ErsteZeile` does two things in one step. It selects item 0 of a ListView, then calls the non-public `Control.OnClick` through reflection to raise Click. The P0109V04 SEP test needs to choose the last entry of `LV_SEP_O` instead, and check that the valve named in `LabelVentilSKB` carries over to `sepdaten1`. VentilauswahlTests also has its own private `Klick` with that same reflection call. That copy can go once a shared version exists.

I'll pull the reflection call out into a public shared `Klick(Control)` and have `ErsteZeile` call it. `ErsteZeile` keeps its behaviour. Adding an index parameter to `ErsteZeile` was an option, but a plain click helper works for any control, and the caller sets the selection itself. The P0109V04 test should check three things: the SEP page is the only tab and is visible, the chosen label is not empty, and it equals `LabelSKB` on the next form.